The configuration-completed screen uses device-type and Wi-Fi-state names that do not match the ones the rest of the setup flow now uses: Sense, Waves and HealthBoxGo. So it is out of step with the other setup pages and does not behave right. The step bar should show "link with home Wi-Fi" for a Sense device and "install device" for the others. A Sense device should get the Sense success illustration and a HealthBox Go the HealthBox Go one. The home Wi-Fi indicator should only count as connected when the device reports that it is really connected.

Right now `ConfigurationCompletedViewModel` branches on `DeviceType.CentralUnit` and `DeviceType.HealthBox`. It builds the `SetupStepProgressCell` with `LinkWithHomeWifi` as the current step for `CentralUnit` and `InstallDevice` otherwise. The image switch returns "ic_linking_success_sense" for `CentralUnit` and "ic_configuration_success_healthbox_go" for `HealthBox`. `IsConnectedToHomeWifi` requires a successful response, a non-empty `NetworkName`, and `WifiStateEnum.ConfigurationAccepted`. The neighbouring setup view models (location, authorisation, the HealthBox Go flow) now switch on `DeviceType.Waves`, `DeviceType.Sense` and `DeviceType.HealthBoxGo`. So the old names here are probably no longer the ones the enum offers, and this screen has to follow.

I'll map `CentralUnit` to `Sense` and `HealthBox` to `HealthBoxGo`, which matches the image names the switch already returns. I won't rework the branching, because the other pages keep the same switch-per-device-type shape and mapping the names keeps this screen consistent with them. For the Wi-Fi check I'll compare against `WifiStateEnum.Connected` rather than `ConfigurationAccepted`. The indicator then means the device is on the home network, not just that it took the settings. Any other status, including a stored name with an accepted-but-not-connected state, stays false. The using for `Core.Ui.Interfaces.Navigation` and `Sense.Models.Extensions` look unused here, so I'll drop them. I still need to confirm nothing in the file depends on them.

Edge cases: a `Waves` device, or any type other than `Sense`, gets `InstallDevice` in the step bar. It also falls out of the image switch to whatever the method does after it, and I'm not changing that part.

Tests should pin four things. A `Sense` device yields `LinkWithHomeWifi` and the Sense image. `HealthBoxGo` yields `InstallDevice` and the HealthBox Go image. `IsConnectedToHomeWifi` is true only with success, a non-empty name and `Connected`. It is false for `ConfigurationAccepted`, an empty name, or a failed response.